The layout designer's render code repeats long inline style strings. The top bar and its navigation wrapper carry the full console chrome styling: dark background, bottom border, Saira font stack, padding and wrap rules. The small grey hint text style is written out twice, and the column layout for field lists is a bare literal. When the console header or hint look changes, every copy has to be found and edited by hand, and the copies can drift apart. These styles should each be defined in one place and reused, with the rendered page looking exactly as it does now.

`RenderTopBar` opens a div and gives it a long literal style. That string sets the flex row layout, the 9px 18px padding, the #0c0f16 background, the #1a2030 bottom border and the Saira font stack. The nested nav div gets a second literal. Both sit right next to calls to `ConsoleChrome.BrandHtml` and `ConsoleChrome.NavHtml`, so the markup of the header already comes from `ConsoleChrome` while its styling is kept locally. Other pages that render the same console header probably hold their own copies of these strings. That is how the header can end up slightly different from page to page.

I plan to expose the bar style and the nav wrapper style from `ConsoleChrome` as `Bar` and `NavWrap`, so the header's structure and look live together. I won't keep them as private constants in `LayoutDesigner`, because that would not help the other pages. The hint span style ("font-size:11px;color:#7d879e;line-height:1.5") appears at two `RenderHtml` call sites in this file. The column style ("display:flex;flex-direction:column;gap:5px") is used for the layer list. These are local to the designer, so they become class-level constants, `HintStyle` and `FieldColumnStyle`. They sit next to the existing `IntroTextStyle` and `BtnGhost`, not in the shared chrome.

The main risk is a character changing along the way. Each constant has to hold exactly the literal it replaces, including the 12.5px nav font size, `row-gap:6px` and `min-width:0`. Otherwise the page shifts in small ways that are easy to miss. The render-tree sequence numbers (8, 12, 228, 439, 1292) stay as they are, so diffing behaves the same. The `HtmlEncode` around `currentScene?.Name` in the OBS setup hint is left alone; only the style argument changes. I still need to check the other pages for identical bar and nav literals and point them at the shared values too. If one of them differs on purpose, I need to decide whether to keep that difference.

A test should render the designer and check that the top bar div, the nav div, both hint spans and the layer column carry the same style attribute text as before. It should also check that the header style used here is the same as on the other pages that share the console chrome.